The clock-painting code in RallaVia.WPF has a misspelled field name, `EveryMintue`, for the per-minute refresh clock. It works, but the typo makes the code harder to read and search. It should be spelled correctly, along with similar naming and readability cleanups elsewhere, with no change in behaviour.

The nested helper defines several `Clock` records, each pairing an interval with a function that computes the next tick. The minute clock is stored in a private static readonly field misspelled `EveryMintue`. It builds a DateTime truncated to the minute and adds one minute. It is passed to `Paint` in the branch for format strings containing ":mm". The misspelling is only cosmetic, but anyone searching for "Minute" misses it, and it sits next to the correctly spelled `EveryHour`.

Renaming it to `EveryMinute` is the whole fix. The field is private, so the only references should be its declaration and the `Paint` call in the ":mm" branch. I'll still check the project for any other use before relying on that. The branch order and the `Next` arithmetic stay untouched. This goes alongside other small readability fixes in the same effort. Tests only need to confirm that formats containing ":mm" still get per-minute refresh. No new behaviour needs pinning.